The ZWGIS geometry code is still written against GeoAPI's geometry types, such as Coordinate, IGeometry and IPoint. Newer NetTopologySuite releases define these types themselves, so the plugin cannot move to a current NTS build. Every use of geometry types should refer to NetTopologySuite's own types, and GML reading, shapefile export and drawing should behave exactly as they do today.

ReadCoordinates splits the GML coordinate string on single spaces. It reads values in pairs to build each coordinate, and a value that fails to parse is skipped by the catch. The result is a List of GeoAPI.Geometries.Coordinate, and that element type is the only tie this method has to GeoAPI. NetTopologySuite.Geometries.Coordinate has the same constructor taking X and Y, so swapping the fully qualified name in the list type, the declaration and the constructor call keeps the parsing exactly as it is. That covers double spaces, which become empty entries and are skipped, and an odd trailing value, which is dropped. I do not touch those quirks here, because this is a type migration and not a behaviour change.

The rest has to move in the same step or nothing compiles. The virtual feature property and its overrides become Geometry, IPoint becomes Point, ILineString becomes LineString, and GeoAPI using directives change. Two files then carry a duplicate NetTopologySuite.Geometries using, which probably only needs a later tidy. The package references also need a look. A test should feed ReadCoordinates a string with double spaces and an odd count, and check that the coordinates come out the same as before.